The method in CharacterGenerator that builds the list of available backstory options ends with a long hand-written loop over the registered flaws, which is bulky next to the rest of the method. I want it written compactly. The same flaws must be offered under the same rules, with and without the Deadnaut filter.

At present the method walks backstoryTemplates.RegisteredFlaws one by one. For each flaw it sets a local `available` flag. When filterForDeadnaut is set, the flag comes from IsAvailable(current, DeadnautInProgress), otherwise from IsAvailable(current), and the flaw is added to rtn if it passed. Nothing in that loop needs imperative code, so I'm folding it into a single `rtn.AddRange(...Where(...))` with a ternary picking the IsAvailable overload. The flaws are still appended after whatever rtn already holds, in the same order, and the method still returns rtn.

The file probably needs `using System.Linq`, so I'll check whether it already has it. The earlier loop that builds the rest of the list could take the same treatment, but I'm keeping this change to the flaws. A test should compare the returned list with and without filterForDeadnaut. It should pin down that only available flaws appear, in registration order, after the other entries, and that the two-argument IsAvailable is used only when filtering.